The database upgrade routine crashes when it runs without a splash screen, for example when it is started unattended or from a context that never creates one. The status-text calls assume a splash window is always there, so a missing one throws before the table updates finish. Separately, when article tables are configured as external but the external connection is not online, the article-recipe copy still qualifies table names with the external database name, which points the statement at a database that is not available. The upgrade should run cleanly in both situations.

Right now the upgrade steps call splash.UdpateStatusText unconditionally before updating karpsql.rpchef, karzsql.rzchef, and before initialising rppreisprogramm in karpsql and tipreisprogramm in katisql. If splash is null, each of those calls throws a NullReferenceException and the upgrade stops partway through. The status text is only cosmetic, so the fix is to check for null at each call site and skip the status text when there is no splash. Wrapping the calls in a helper would also work, but these four spots are the only unguarded ones in this section, and an inline check keeps things readable. Other UdpateStatusText calls elsewhere in the file probably need the same review.

The second problem is in the step that copies lines into kaarrzzusql. The code builds the sDatabase prefix from _conEX.Database whenever bDB_extern_AR is true, but the command runs on _conExec. When Online is false, the external connection probably is not the one in use, and the prefix sends the statement to the wrong or an unreachable database. I want the prefix only when Online and bDB_extern_AR are both true. Without the prefix, the statement uses the tables reachable through _conExec. Online probably reflects whether the external connection is active, so this needs a quick check. Operator precedence is not a concern, because the && is evaluated before the conditional operator.

Tests should cover three cases. First, the upgrade path runs with a null splash and finishes all of its updates. Second, with bDB_extern_AR true and Online false, the generated SQL has no database prefix. Third, with both true, the prefix is still _conEX.Database followed by a dot.